The fleet-detail tests check that the ship info window lists the right number of ships, and that a free commander can be appointed to a ship. They never check which ship or commander is selected when a window first opens. The window should open on the first ship of the avatar list, with its life value shown. The commander change panel should open on the first commander. That opening state should be covered so that a regression in the default selection gets caught.

Today the ship-info test opens the window and asserts that AvatarScrollList has two items and that the bag shows the naval gun. It then taps ship 501. Nothing confirms what is shown before that tap, so the window could open with no ship selected, or the wrong one, and the test would still pass. The commander test is similar. It taps ship 501, then GLChangeBtn, then goes straight to tapping the thumbnail for commander 702. Whatever the panel displays before that choice is never checked.

I want to pin the opening state down with assertions on the rendered output and leave the production code alone. Right after OpenShipInfo, I'll assert that Container0/0 in the avatar list is a checked UICheckButton, meaning the first ship (502) is selected. I'll also assert that ShipLife/AttributeIcon/ValueText reads "700", which ties the displayed stats to that ship and not only to the checkbox state. After GLChangeBtn, I'll assert that GLChangePanel/NameText reads "Admiral" before 702 is tapped, and reword the comment to match. I'm inferring that 700 and "Admiral" come from the test's fixture data for ship 502 and the first commander. I should confirm both in the setup before relying on them.